When a user uploads a credit workbook whose sheets don't match the expected layout, the upload goes ahead anyway. The existing project data for that MainID is cleared, and bad or partial data may be imported. The upload should be rejected up front with a "file format is incorrect" error, and nothing should be touched.

Right now, after resolving MainID through Credit_GetMainID, the handler goes straight to building clearSql. That deletes the CreditProject rows for the MainID and the Wygl_Charge_CalcError rows for the user, and then the import runs. Nothing checks the workbook's structure before that deletion. A wrong file therefore wipes existing data and then fails or imports garbage. The check has to sit before the delete, not somewhere inside the later import loop, where a failure would come too late. So I loop over every worksheet first, export each one as a string DataTable with headers, and pass it to CheckDt. On the first failure I write the parent.Upload.Error script and return.

Sheets where MaxRow or MaxColumn is not above zero get skipped, so empty or single-row/column sheets don't trigger a false rejection. I still need to confirm that CheckDt validates headers in a way that suits each sheet. A test should show that a malformed sheet leaves the existing CreditProject rows intact and returns the error.